This is a small readability cleanup in the view model, with no change in behaviour. The command that focuses a clicked TextBox copies its parameter into a throwaway local for no reason. The two page-sliding animations give their per-step margin offset the vague name "num", which says nothing about what it holds. Anyone reading the paging code has to work out from context that this value is one eighth of the total shift applied on each tick. The names should say what the values mean, and the command should use its parameter directly.

In MouseLeftBut the lambda takes the TextBox as p and assigns it to a local tb. It then calls Keyboard.ClearFocus and focuses tb. The local adds nothing, so I call Focus on p directly. The comment about clearing focus first still holds, and the order of the two calls stays the same. If p is null, it fails the same way either way, so there is nothing new to guard against.

The paging animations are the other spot. Each one starts a task that splits margin by 8d into a value named num. It then loops 8 times, sleeping 30 ms each pass, and dispatches a change to CurrentMargin that adds num in one direction and subtracts it in the other. The value is the size of one animation step, so I rename it to step in both blocks. I keep the same type and the same computation. The two handlers are near-copies, and pulling the loop into a shared helper is tempting. But the direction differs, and each is followed by different state updates, such as IsLeftSwitch and CurrentListPage. A rename keeps this change small and easy to review.

The lambdas inside the loops capture the local by name, so every captured use has to be renamed along with the declaration. Otherwise the code does not compile. No other members change. Because behaviour is unchanged, a test would only need to confirm that paging still moves CurrentMargin by the full computed margin over the 8 steps, and that clicking a TextBox still focuses it.